Navigation from a menu entry currently loses the entry itself: the view model only navigates by page, so once the page arrives it cannot tell which navigation item caused the trip. Derived view models need to start navigation from an item and be notified with that same item when it completes, so they can react, for example by updating titles or state tied to the selected entry.

Right now the view model navigates by page through NavigationService.Navigate and logs the result. NavigationService_Navigated guards SelectionChanged, sets the indexes, clears history when SelectedIndex is 0 and ClearHistoryOnHomePage is set, and raises CanGoBack. Nothing that triggered the navigation reaches the Navigated handler. WPF's Navigate overload takes an extra data object that comes back on NavigationEventArgs.ExtraData, so I can pass the item itself and get it back in the handler. This avoids keeping a "pending item" field, which could go stale if another navigation happened first or one was cancelled.

I'll add an overload that takes the item, returns early when the item, its Item or its Source is null, and passes the item as extra data. In the handler, when ExtraData is a NavigationItem, I call a protected virtual hook that does nothing by default. I call it after the history clear and before raising CanGoBack. Back and forward navigations probably carry no ExtraData, so the hook won't fire for them, and that is fine. Callers that build menus probably need to switch to the new overload. A test should check that the hook gets the same instance, and that a null source does not navigate.